Two test classes in the admin tests each carry their own private copy of the helper that runs svadm's entry point and captures what it writes to the console. The copies can drift apart. This test class should use the one shared helper, so there is a single definition to maintain.

Right now this test class has its own private static SvAdm. It swaps Console.Out for a StringWriter, loads the "svadm" assembly by reflection, invokes the non-public static Main on svadm.SVAdmMain with the arguments, restores the previous writer in a finally block, and returns the captured text. SvAdmTests holds a helper with the same signature and a doc comment. If one copy gets fixed, for example in how it restores the console, the other is left behind.

I'll delete the local copy and change SvAdmTests.SvAdm from private to internal. A "using static Enterprise.Tests.Admin.SvAdmTests" lets the existing SvAdm(...) calls here compile unchanged. That beats adding a new shared base class or utility file, because the helper already exists and only its visibility blocks reuse. Once the local helper is gone, the System.IO and System.Reflection usings are unused here and can go. One thing still needs a look: whether the two test classes could redirect Console.Out at the same moment. If xunit runs them in parallel, the shared helper might capture the other test's output. The existing tests should keep passing unchanged.